Child collections are loaded and described using bare numeric casts like (CollectionIndex)398 and (CollectionIndex)80. These are hard to read and easy to get out of sync across files. Each place should name its collection, so readers can see which collection is meant and indexes stay consistent.

The InnerLoadChildren override here calls loader.LoadChildren with raw casts: 379 and 380 for the JS input and output parameters, 80 for Arguments and 398 for Metadata. The same numbers show up elsewhere as raw casts, in ChildrenWrapperPropertyDescriptor entries inside SpecificPropertyCollection and in a CollectionMetadata constructor. Comments next to them insist the numbers must match each other. Nothing checks that, and a typo would quietly attach children to the wrong collection. The CollectionIndex enum already has named members for these collections, so I want to use JSInputParameters, JSOutputParameters, Arguments and Metadata directly instead of casting numbers.

This should not change behaviour as long as each named member has the same value as the number it replaces. I should confirm that in the enum rather than assume it. I'm replacing the casts across all the model files together so the load calls, the property descriptors and the collection metadata read the same way. A test that loads a saved model with Arguments and Metadata children and checks that they land in the expected collections would pin this down.